The names for clone kinds, clone states, entry kinds and component states no longer agree across the desktop app. The view model still talks about "Official" clones and "Preparing" or "Running" states. The services and the message helpers talk about Sandboxie and Chrome engines, and the stored manifests use preparing, ready and deleting. Because of this mismatch, a recovering clone can get the wrong resume message, and the code is hard to read. I want one shared vocabulary used everywhere. Website clones must still skip the Pro and consent steps, and interrupted creations and deletions must still resume.

The view model branches on enum members in five methods. CloneDetails uses a live entry from Statuses only when the clone matches a particular state, currently CloneState.Running, and otherwise falls back to the lowercased state name. PersistIcon passes an empty source to IconArtwork.Base for CloneKind.Official, so a non-executable clone gets no extracted icon. RecoverAsync only runs when some clone is Preparing or Deleting. EditClone calls authorizePro and CreateClone calls DesktopConsent.Record for anything that is not Official, and EditClone also stops a non-Official clone whose Source changed.

The enums are getting one vocabulary. CloneKind becomes Website, Sandboxie and Chrome, and the service's Runtime switch moves from Desktop to Sandboxie. CloneState becomes Creating, Ready and Deleting, which lines up with the manifest states the probe store accepts. EntryKind becomes Clone, Website and Application, and ComponentState uses Ready and Broken. Once those members move, every reference in this file has to follow. The question is what each old name maps to, not just finding a spelling that compiles.

For the kind checks, Official was the clone with no native executable behind it, the one that needed neither Pro authorization nor consent. That is the Website kind. So the icon source, the authorize call, the consent record and the stop-on-source-change all switch to comparing against CloneKind.Website, and the branching stays as it is. For recovery, the interrupted-creation state is now Creating. DesktopMessages.Recovery changes at the same time to test CloneState.Deleting instead of DeletionPending. That fixes a quiet mismatch: the view model filtered on Deleting while the message helper checked a different member, so a clone resuming deletion would probably have been announced as resuming creation.

CloneDetails needs more care. It looks up live status for the state a settled, usable clone is in, and in the new vocabulary that is Ready, not a separate Running value. I am mapping it to Ready. Whether Statuses holds meaningful entries for every Ready clone, and not just running ones, still needs a look at RefreshStatuses. I considered keeping the old names as aliases so nothing else has to move. But duplicate enum values with different spellings would keep the drift alive and make switch statements ambiguous, so I am renaming outright.

Some things have to stay consistent or be checked. Persisted snapshots or settings may hold old enum names if the enums are serialized by name. The repository reader needs checking, and it may need a mapping for old values. The doc comments on RecoverAsync and EditClone still say "Preparing" and "non-official". They read fine, but I may update them for consistency. Anything that references these enum members, such as UI converters and DependencyInstaller's skip logic, has to be renamed in the same pass or the build breaks.

Tests should pin down several behaviours. RecoverAsync does nothing when no clone is Creating or Deleting. When one is, the working message says "Resuming deletion" for a Deleting clone and "Resuming creation" for a Creating one. EditClone never invokes authorizePro and CreateClone never records consent for a Website clone, and they do so for Sandboxie and Chrome. EditClone stops the clone only when a non-Website clone's Source changes. CloneDetails returns the Statuses entry for a Ready clone with one, falls back to the lowercased state name otherwise, and throws clone_missing for an unknown id.